The field `defineUrl` in MainForm holds the address of the makerParser endpoint, but its name says nothing about that. Anyone reading the two request methods that post to it cannot tell which service they call. The field should get a name that says what it points to. Behaviour must stay the same.

MainForm keeps its endpoints as private static strings. `loginUrl` and `joinUrl` each name their page, `findPwUrl` points to find_id.html, and `defineUrl` holds the makerParser.php address. Two async handlers pass it to `http.PostAsync` and read the response as UTF-8 through a StreamReader. The vague name is the only problem. I'll rename it to `makerParserUrl` so it matches the path it targets and follows the pattern of the other fields. I'm not adding a comment, and I'm not moving the URLs into configuration, because either would go past what is needed.

The field is private, so renaming it cannot reach outside this class. I still need to update both `PostAsync` call sites. I should also check for any other reference in the file, such as in the designer partial or in some other method, so the build doesn't break. The URL value does not change, so request behaviour is identical. No new test is needed; a clean build and an unchanged lookup response are enough to confirm the rename.